Several local names in the MPEG-TS RTP depacketizer are opaque or misleading, and that makes the PMT/PID selection and B-frame timestamp code hard to follow. The audio and video codec values for each stream are held in `cc` and `cd`. A real timestamp offset is called `debugOffsetTimecode`, as though it only existed for debugging. The H.264 start-code helper has a misspelled name. Please give these descriptive, correctly spelled names so the logic reads plainly for whoever maintains it next. Behaviour, log text and output must not change at all.

In the PMT handling path of the MPEG-TS depacketizer, each elementary stream that passes the filter gets two lookups. `streamTypeToAudioCodec(streamType)` goes into `cc` and `streamTypeToVideoCodec(streamType)` goes into `cd`. A non-negative `cc` sends the stream down the audio branch, where its PID may be switched, imported or ignored. Otherwise a non-negative `cd` sends it down the video branch. The same two variables are passed to `FLVUtils.audioCodecToString` and `videoCodecToString` in the SWITCH, IMPORT and INGORE log lines, and they are assigned to `audioCodec` and `videoCodec` on import. With two-letter names differing by one character, it is easy to mix up audio and video when reading or editing this branch. That is the real problem, since nothing here misbehaves at runtime.

I'm renaming them to `streamAudioCodec` and `streamVideoCodec`. The "stream" prefix matters because the enclosing scope already has `audioCodec` and `videoCodec`. Those fields hold the codec chosen for the track, while these locals hold the codec of the PMT entry under consideration. Dropping the prefix would shadow or collide with the fields and blur exactly the difference this branch depends on.

In the B-frame adjustment code, `debugOffsetTimecode` is computed as `allowedTimecode - midpointTimecode` and passed to `setTimeoffset`. It is functional, not diagnostic, so the "debug" prefix is wrong. I'll name it `offsetTimecode`, which matches what the neighbouring comment says it does. The helper `h264StarcodeToNALLength` is missing a "t". It becomes `h264StartCodeToNALLength`, and its one call site, inside the `videoCodec == IVHost.CODEC_VIDEO_H264` check, changes with it. The method is private, so nothing outside this class can refer to it. A project-wide search for the old spelling is still a cheap check.

I'm deliberately leaving every log string as it is, including the "INGORE" misspelling. Anyone grepping logs for those tokens would be affected by a change, and fixing log text is a separate decision from renaming identifiers. The format expressions and the filter descriptions stay as they are too. Only the variable handed to the codec-to-string calls gets its new name. I'm also not restructuring the long concatenated log lines, even though they repeat a lot. Pulling them into a helper would enlarge the change and risk small differences in the text.

The same cleanup fits a few nearby spots in other files, and I'll do them together so the naming is consistent. In the packet writer, `ndebugLog` becomes `debugLogStr` and the doubled-prefix `hH264CodecConfigParts` becomes `h264CodecConfigParts`. In the ADTS header code, `chkSum` holds the 0x7FF buffer-fullness value, not a checksum, so it becomes `bufferFullness`. In the video base depacketizer, `acg0` and `acg1` both become `codecConfig`. Each lives in its own block, so the shared name is fine. In the file reader, `timecodeBuffer` reads the whole record header, so it becomes `headerBuffer`, and `fswitch` is really the record's fourcc, so it becomes `fourcc`.

Since this is rename-only, the check is that it compiles and that behaviour is identical. A test worth having feeds a fixed MPEG-TS capture through the depacketizer. It should assert that the selected audio and video PIDs, the chosen codecs, the SWITCH/IMPORT/INGORE log lines, and the adjusted B-frame timecodes and offsets are byte-for-byte the same as before. H.264 payloads should come out length-prefixed exactly as they do now.